After the game restarts and reloads its saved offers, buying a paid card offer with real money still gives the crystal eggs, but the offer panel never offers the card's claim. Buying the same card again later should also restart it cleanly. Paid card purchases must become claimable in both cases.

Today ProcessPurchase resolves the bought product with OfferChecker.Instance.GetOffer on the product id and then gives the goods and records the purchase on whatever object that returns. After a save and reload, that object is probably not the same instance as the one in PresentedOffers. The panel and ClaimButtonStateCheck read the presented one. So the card's CardStart gets reset on an object nobody looks at, and the button stays on Buy. I'll first look in PresentedOffers for an offer whose Name matches the id, and fall back to GetOffer only when none is running. That way purchases of offers that aren't presented still resolve as before, instead of dropping the lookup.

Separately, a rebuy restarts the card's CardStart but leaves ClaimedIntervals from the previous run. Those need clearing where the bought offer is recorded, or the first interval reads as already claimed. A test should save, wait for the background write of currentOffers.xml, reset and Init. Then it buys the weekly card twice. Each time it checks the 20 eggs, the Claim state, the "Apple x10" reward, and Buy again once the card has expired.